Command variable names in the operator login code are misleading. Both the query that fetches an operator's password value and the query that looks up operator names are held in a variable called selectcount, although neither one counts anything. Anyone reading or debugging the login logic has to work out what each command does. The names should describe their purpose, with no change in behaviour.

Two try blocks in this file each build a SqlCommand named selectcount. The first selects ISNULL(Email, '') AS Lozinka for a given Ime, runs ExecuteScalar, and compares the result with txtLozinka.Text. The second selects Ime with a LIKE filter and reads the rows through a SqlDataReader. The name probably dates from an earlier count query. Now it hides what each command does, and the shared name makes the two blocks easy to confuse. I'll rename the first to selectLozinka and the second to selectOperater, after what each returns.

Each variable is local to its own try block, so a rename only has to touch the declaration, the Parameters.AddWithValue call, the Connection assignment and the execute call in that block. The SQL text, the parameter names, the comparison and the reader loop stay exactly as they are. I'm doing the same kind of cleanup elsewhere, where KnjiziStavku in the storno loop becomes StornirajStavku and the assHeadWidths and assTotalWidths arrays become HeaderWidths and TotalWidths. Nothing changes at runtime, so a clean build plus one login with an existing operator and one with an unknown operator is enough to confirm it.